The account object built at login only exposes the user id and token. Game code also needs the account's app and channel, its chat ban (reason and time, and whether it is in force now) and its block (reason and time), without digging raw keys out of the user data each time. The ban rules must match the profile's rules.

Today this class wraps the login server's user data and offers typed reads for "userId" and "token" through GetString. I will add typed accessors the same way. AppId and Channel read "appId" and "channelId" with GetInt. The chat-ban reason and time get a getter and setter on "b_chat" and "b_chatt", so the sync from the black-chat list can write into them. The block reason and time follow the same pattern. Their key names, "b_block" and "b_blockt", are my own choice, modelled on the chat keys, because only the game server's block path writes them. Those key names need a check against whatever reads them elsewhere.

The derived ban check should behave like SerProfileInfo.IsBanChat, so the two agree. A time of zero means no ban, and a negative time means a lasting ban. Otherwise the ban holds only while the time is strictly later than DateMgr.Game.Now, so a time equal to now already counts as expired. The session side will keep this User through LoginParameter.BuildUser. Tests should cover zero, negative, past, future and exactly-now times, plus a setter-then-getter round trip for each stored field.